In a network battle, a judge request sent mid-battle (a recovery asks for one after a turn end) is treated as the battle finishing. Listeners such as the replay recorder then act too early and save the replay at the wrong moment. Only a real battle end should finish it for them.

Right now `FinishBattleSend` in `NetworkStandardBattleMgr` calls the base and then always calls `RaiseBattleFinish(isWin)`. Judge sends are not only end-of-battle events, though. A recovery asks for a judge after a turn end while play continues. That call fires the finish notification, so the replay recorder treats the battle as over and writes the replay then, not at the actual end. The class summary already says "whichever comes first", and the raise is described as firing once, so an early raise probably blocks the real one later. The fix is to gate the raise on `IsBattleEnd`. I am not suppressing the send itself, because the base should still go out. Only the listener notification depends on the battle having ended. A judge sent after the end still counts, which keeps the "whichever comes first" ordering. The summary comment needs to say "once it has ended".

A test should retire mid-battle after a recovery-triggered judge and check that the replay file's last write time is at or after the moment of retiring. The recovery test's turn-end count also needs a look. It should count only this side's own turns, which depends on `IsFirst`.